The "Comprobantes de Servicios" button in the main screen's ribbon does nothing when clicked today. There is no way to load a supplier voucher by concept (services) from the main screen, even though the by-item entry works. Clicking it should open the concept-voucher entry for suppliers. Like the item entry, it should check the user's permission to add vouchers and offer to close a still-open previous VAT period first.

Right now btnCargaComprobantes has no ItemClick handler in PantallaPrincipal, so the button is dead. The sibling btnCargaComprobantesItem already opens the by-item voucher entry. The missing piece is an equivalent entry point that opens ComprobantesConcepto as a modal dialog. The concept form probably reads its context from shared state rather than constructor arguments, so before showing it I set ModoAddSimple = True, EsProveedor = True, mbFacManual = False and TipoMovimiento = "?". The "?" leaves the voucher type to be chosen on the form itself, as the item flow does. I should still check that ComprobantesConcepto actually reads these globals and copes with "?".

I mirror the item flow's guards instead of inventing new ones. First, AUTORIZAR_PERMISO("CP_ADD_COMPR") must pass, otherwise the user sees the "No posee permisos" message and the handler exits. Next, if the server date's day is on or past msCierreIva, I look at the previous month. When PERIODO_IVA_CERRADO reports that month open, I offer to run CierrePeriodoIva. Declining still lets the user continue into the voucher form, matching the existing behaviour. A year boundary is handled because DateAdd moves January back to December of the prior year. After ShowDialog I dispose the default instances so the next open starts from a fresh form.

A test should cover three cases. A user without CP_ADD_COMPR never reaches the form. On or after the closing day with an open previous period, the prompt appears. The form opens in supplier, non-manual mode with the type left open.